In the routine that reads article rows from the database into an article object, the line filling versandZusatz ends in a stray double semicolon. It compiles, but it is sloppy and may trigger empty-statement warnings. The line should read like its neighbours, with no change in behaviour.

The reader loop fills objArtikel field by field. Each line checks oleDbReader.IsDBNull on a column index and then reads the value with GetString. The line for column 13, which sets versandZusatz, ends in ";;". The second semicolon is an empty statement. It does nothing, so the assignment still runs only when the column is not null, the same as before. The fault is cosmetic, but analyzers can flag it as a possible empty-statement mistake, and it breaks the pattern the lines around it follow.

The fix is to remove the extra semicolon and leave the condition, column index and target field as they are. I am not restructuring the mapping here. Behaviour does not change, so no new test is needed. A read-back test that checks versandZusatz is filled from column 13 and stays unset when that column is null would cover it. The other files in this change probably need their own look.